The calendar is supposed to disable weekends, the current month, and the month two ahead. In November and December the "two months ahead" month is never blocked, because the target month does not wrap past December. The blackout should work the same way all year round.

Right now the condition compares calendarButtonContent.Date.Month against DateTime.Now.Month + 2. In November that gives 13 and in December 14, and no date's Month can ever equal those values. So in those two months only weekends and the current month get disabled, and January or February is left open. The existing comment even admits this gap. The fix is to take the month from DateTime.Now.AddMonths(2).Month, which wraps correctly into the next year. I prefer that to a hand-written modulo expression, since it is clearer and lets the framework handle the arithmetic.

The comparison still looks only at the month and not the year, so the same month in other years stays blocked just as it does today. That behaviour is unchanged, and I keep the part of the comment that states it while dropping the note about no wrapping. A test should fix "now" at November and December and check that January and February respectively are disabled. Since the code reads DateTime.Now directly, that is probably hard to do without injecting the clock.